The marker tool tests do not yet cover two interactive operations: measuring a distance, and marking pieces for simulation or for an empty (non-cutting) run. Both depend on mouse clicks moving the controller through modes and state, so a regression would go unnoticed. I want tests that open a plot, drive these modes through clicks, and check the result. A measurement should give the clicked distance within pixel rounding. Only a piece with a notch point can be simulated, and only one piece is simulated at a time. Empty-run marking should be undoable.

The tests drive the controller through `Host`. `OpenPlt` loads a plot, `Reset` clears static state, and `Sx`/`Sy` convert screen coordinates. Existing tests use that setup and then check `Host.Data.LocusList`. `MeasureDis`, `MoNi` and `NonLocus_Start` work the same way, through `Task_MouseClick`, but nothing checks them. Their state lives in statics on `MainCtrl`: `curInfo`, `curMeatureDisTask`, `curTaskPos` and `CurShowMsg`. I need tests that read those statics so that changes to the click handling get caught.

For the distance test, after `MeasureDis` I check that the mode is `Mode_MeasureDis` and that the prompt asks for a start point. One click should move `curMeatureDisTask` to `EndPos`. A second click fills `curTaskPos`. I won't compare exact coordinates. Screen-to-user conversion rounds, so I compute the Euclidean distance from the S/E positions and allow two pixels of slack either way, using `MainCtrl.ScreenToUser_Len(1)`. The expected length is the length of the 300-by-100 screen offset. This assumes screen pixels map one-to-one onto the units I compare against, which I should confirm with the zoom state after `Reset`. After the second click the task should be back at `StartPos`, ready for the next measurement. `CanUndo` should be false, because measuring must not touch the marker.

For simulation, the loaded plot's pieces at (150,150) and (350,150) are apparently plain lines. Clicking one in `Mode_MoNi` should set `CurShowMsg` to `CannotMoNi` and leave `IsMoNiLocus` false. I then give the first two pieces a notch point by setting the second point's `Pointtype` to `ICutpos`. That is simpler than loading another file, but it depends on `LocusList[0]` and `[1]` being the pieces under those screen points, each with at least two points in its first sublist. I'll probably check that against the plot file.

Clicking piece 0 and then piece 1 pins down exclusivity: marking piece 1 must clear piece 0's flag. After that I call `CancelCurOper`.

For the empty run, after `NonLocus_Start` I check the mode, click piece 1, and assert that only piece 1 is flagged. `UnDo` must clear the flag again, which proves the operation was recorded as undoable. That is the opposite of the measure case. Everything runs inside a `using` on `Host` so state is disposed between tests.